The loop in Module1 that walks a run list splits each header byte into two nibbles and keeps them in variables named only b and n. A reader cannot tell which count is which without working out the bit operations. The names should say what each nibble means, with behavior unchanged.

Right now the loop takes the header byte at rBufArray[Offset]. It keeps the high nibble (shifted right by 4) in b and the low nibble (masked with 15) in n. It then moves Offset forward by b plus n plus one, which skips the header byte and the two fields. The comment above that step already speaks of "its length and offset byte counts", but the names don't match it. I'll rename b to offsetBytes and n to lengthBytes, which matches the usual run-header layout: the high nibble gives the size of the offset field and the low nibble the size of the length field. The sum is symmetric, so the values and the arithmetic stay exactly the same.

This is a rename only. The byte casts, the increment of i and the zero-byte check stay as they are. The comment's warning that a run list with no zero terminator reads past the buffer still applies. That needs its own fix. A test should confirm that a known run list gives the same final Offset and count i as before.